The menus (title, options, pause and game over) can only be driven by keyboard in the test harness, but the real game also lets players point and click on buttons. Pointer handling goes untested, and the scripted runner can't move or press the mouse. I want buttons placed where a pointer can reach them, with tests showing that hovering focuses a visible button, hidden or inactive ones ignore it, and a click fires on release. The runner's input script should also accept a mouse position.

Right now the scene builder places menu buttons as unit cubes at x 100, one unit apart, via Cube(..., new Vector3(100, -i, 0)). That is fine for key navigation, but a pointer at screen pixels never lands on them. So I am moving Buttons<T> to pixel space: a column at x 640 starting from y 600, 50 apart, each scaled to 200 by 40. The existing pause test asserts the focused resume button grows past a scale of 1. With a base x scale of 200 that check means nothing now, so it has to compare against 200. The stub Input needs a settable mousePosition and a mouseHeld flag. The program's line parser also gets a Mouse:X,Y token that sets the position and holds button 0 with the keys, and it clears mouseHeld along with the held keys.

The new test should pin down several things. Hovering over optionClick at y 550 focuses it. Moving away to y 350 with a click unfocuses it and focuses nothing there, and inputMode stays "key", so a stray click changes nothing. A press and release on the first button loads "stage". On game over, the title button ignores the pointer until its reveal finishes. After running past it and moving off and back, it takes focus and the state reaches "end". A helper that holds for one frame and releases for the next expresses "click on release" cleanly.